On the home page, pressing back shows an exit tip and opens a short window for a second press. If a window opens during that time, the back handler resets when the time runs out and loses the window's back callback. The next back press then shows the exit tip again instead of closing the window. Back should close the window.

When the exit-tip time runs out, the code resets the timer and pops whatever is on top of backKeyItemStack. It then registers ExitAction and ExitTipAction again. This assumes the top item is the leftover ExitAction from the tip. If a window registered its own back callback in the meantime, that callback is on top instead. So the pop drops the window's entry, and the exit pair ends up above a stale ExitAction. The next back press reaches ExitTipAction, not the window.

My fix is to set aside every item above the nearest ExitAction, comparing onClickCallback to ExitAction. I then pop that ExitAction if one is there, and push the pair back. Last, I restore the set-aside items in their original order, so the window stays on top. Using a second stack keeps that order without any index arithmetic. If no ExitAction is present, everything is set aside and restored, and the pair ends up underneath. This relies on delegate equality for ExitAction, which probably holds because the same field is registered.

The test should trigger the exit tip and then register a window callback. It then waits for the stack to hold three entries and presses back. It should assert that the window closed and that the app did not exit.